After signing out and signing back in, drives that were connected before stay disconnected until the provider is restarted. The saved connection list survives the session ending, but nothing re-establishes those links on a fresh sign-in. Worse, a refresh that hits 401/403/404 while the session is being dropped can be treated like a lost drive and tear down the saved connection. A new sign-in should bring every saved drive (and its proxies, where they were connected) back, just as a restart does.

At startup the constructor walks connectedDrives, first narrowing connectedProxies to the restored drives. For each drive it sets Want and Restored on the link, and sets WantProxies and ProxyRestored from connectedProxies. Restored links keep retrying after failures, per FailConnect. Ending a session keeps those saved sets but disconnects every link. The sign-in path only records "Signed in." and returns, so nothing raises Want again. The links sit idle until the next process start.

I'll move that loop into one method, ArmSavedConnections, and call it from both the constructor and the successful sign-in branch. The startup and post-sign-in behaviour then stays identical. After sign-in the link workers are already running and waiting, so setting the flags alone is not enough. The method must also call Wake on each link. Wake only releases when the count is zero, so calling it at startup as well is harmless.

A second hazard is the refresh catch for 401, 403 and 404. When the session is refused because the user signed out, that filter would run its drive-gone handling and could drop the saved connection before a re-sign-in can arm it. I'll add api.SignedIn to the filter so those statuses only count as a missing drive while signed in. A signed-out refusal then falls through to EndSessionAsync, which keeps the saved connection.

A test should connect a drive, sign out, sign back in, and check that the drive reconnects without a restart. It should also cover proxies coming back only for drives where they were saved.